In the dunk minigame, the steam screen cover is meant to clear ten seconds after it last becomes full, but it clears on a fixed timer from start. Later steam can leave the screen covered too long or clear it early. It should reset each time the cover fills.

Right now `Dunk_SteamParticles` starts `clearTimer` in `Start`. It tries to restart the timer when the cover fills, but this has two problems. First, the check compares the opacity to 1, while the cover only moves toward `Dunk_Steam.MAX_OPACITY`. If that maximum is below 1, which it probably is, the condition never fires. Second, `StopCoroutine(clearTimer())` builds a fresh enumerator, so it would not stop the running one anyway. The fix is to compare against `MAX_OPACITY` and to start and stop the coroutine by name, so the stop actually hits the running timer. The alternative, holding a `Coroutine` reference, also works, but the name-based calls are the smallest change. I also update the summary comment.

One edge case remains. While the cover sits at full, the timer restarts every frame, so the countdown really runs from the moment the cover leaves full. In `MinigameTests` the timing the finale test expects for the first clearing moves later, and a second check confirms the cover clears again later on. That second check shows the restart repeats rather than happening only once.